Choosing a date on the date-and-time wheel, for example a December date in the start-date field, does not set the field to that date. Every month the wheel offers should give the right day, so that users can enter any date.

When the selection holds more than four values, the date-and-time handler joins them into text such as "2024/mar/05 14:30", using the wheel's month abbreviation as it is. It then parses that text with Convert.ToDateTime in the current culture, which the constructor sets to pt-BR. The likely cause is that some of the wheel's bare abbreviations, such as "dez", do not match the month names pt-BR parsing accepts, so the parse fails and Data is not set. Rather than write a format string by hand or switch cultures, I'll look up the full month name in Months ("março") and parse that. The parse and its try stay as they are.

The lookup runs before the try, so Months must have a key for every abbreviation the wheel offers. I need to check that. The date-only control builds its string the same way and needs the same lookup. A test should spin the start-date wheel to next year, "dez" and "18", tap OK, and expect the field to start with "18/12/" and that year.